Reading the file name of an open MAT file through the libmatio binding is broken. The declared string return makes the marshaler free libmatio's own copy, which Mat_Close frees again later. The file name should be readable, repeatedly, without corrupting the native heap or crashing on close.

Today Mat_GetFilename is declared to return string. For a native char* return, the .NET marshaler copies the text and then frees the original pointer with the COM task allocator. That memory belongs to libmatio, and Mat_Close frees it again. The result is a double free, or a free through the wrong allocator. It can show up as heap corruption, a crash at close, or garbage on a second call. The fix is to return IntPtr so the marshaler leaves the buffer alone. Callers then read it with Marshal.PtrToStringAnsi while the file is still open. I considered a return-value MarshalAs, but it still frees the pointer, so IntPtr is the honest contract. I'll add a comment saying the library owns the string.

Every caller that took a string now needs to convert the pointer, and those call sites still need a look. The test writes a small MAT file and opens it. It reads the name twice, to show the buffer is still intact after the first read, and checks it equals the path. Then it closes the file and deletes it in a finally block.